When a combination layout is turned by 90 degrees (the s_u == 1 branch), each tile's stored start is thrown away. It is replaced by a fixed value built from the menu tile's size and the joint gap: size.y + shov across and size.x / 2 + shov up. Every tile in the turned combination therefore gets the same start no matter where it sat before turning, so the saved combination string describes a misplaced layout. Turned layouts should keep their shape: each tile's start should turn together with the tile, the same way its R and _vector already do.

Each placement block fills myTileInCombeData._iUser with an R, a start and a pair of _vector entries, then builds serializator_combe from them and pushes the entry onto list_Combe. When s_u is 1 the block swaps the components of the two vectors, adds 90 to R, and overwrites start with a value built from myTileInMenuData._iUser.size and shov. That value ignores whatever start the block computed before the branch. The existing comments say as much: the unrotated start is thrown away.

That is why turned combinations come out wrong. The first, second, third and later tiles in a combination each have their own unturned offsets. After turning, they all land on the same point, one tile height plus a joint across and half a length plus a joint up. Some blocks also read the size of the first tile while the texture and name in that entry come from secondTile. So the fixed offset may not even match the tile being placed, although that is probably a minor issue next to the collapse of positions.

My fix turns the start itself, treating the turn as a 90 degree rotation. I assign start as (-start.y, start.x), reading the start the block has already set before entering the s_u branch. One option the code suggests is to keep the size-based formula and patch it per tile, for example by using secondTile's size. That still discards each tile's own offset, so it cannot keep the arrangement intact. Another option is to swap x and y, as the vectors do. That is a mirror rather than a rotation, and it would flip the layout. The counter-clockwise form matches R increasing by 90.

For edge cases, a start of (0, 0) stays at the origin, which is right for the anchor tile. The sign convention matters. If the engine treats positive R as clockwise, the result is mirrored. I need to check this against how R is applied when a combination is loaded from serializator_combe. I also need to check the order: start must be read before it is overwritten, so each component is taken from the current value. Building a new Vector2 from the old fields in one expression handles that. Combinations saved earlier with the fixed offset will load differently after this change. Probably nothing converts them, and that needs a look.

The same branch appears in several files implementing _core, and every copy has to change the same way. In one of them, one placement block adds 90 to R but never touches start, so it needs the rotated start added too. Otherwise that tile keeps its unturned offset while the others turn. The comments that describe the old fixed offset have to be reworded, or they will contradict the code. Any remaining blocks in files I haven't gone through yet should be searched for the size.y + shov pattern.

A test should build a combination with several tiles at distinct unturned starts, turn it, and check that each serialized start equals (-y, x) of its unturned value. It should also check that R grew by exactly 90 and that the vectors are still the swapped pairs. One more check covers shape: pairwise distances between tile starts stay the same before and after the turn, and no two tiles collapse onto the same start.